The "Chon" (select) column in our student lists, such as the internship-eligibility list loaded by subject and class, comes back as a number instead of a true/false value. Grids therefore show a 0 instead of an unticked checkbox, and code that sets or reads the flag as a Boolean is unreliable. Every list with this column should give it the same Boolean type, starting unticked.

Load_DanhSachXetThucTap selects a literal 0 as Chon. The provider types that as an integer column, so the DataTable column is numeric, not Boolean. A grid bound to it probably renders a number cell rather than a checkbox, and setting True or testing the value as a Boolean goes through an integer conversion. That explains the symptom. The other columns keep their current expressions; Du_dieu_kien_thuc_tap is already built from a comparison.

My fix is to cast the literal to bit inside the query so the column arrives as Boolean from the start. The other option would be to retype or replace the column in each caller after loading, but the same "0 AS Chon" pattern appears in many BLL functions. Those include the functions behind the thesis lists, the committees, the internship lists, the year-review lists, the log lookup, and the retake and improvement lists. Fixing the SQL in one consistent way is simpler than patching every consumer, so I'll apply the same cast in all of them. I still need to check callers that compare Chon to 1 or use integer conversions on it, because those would now see False/True. A test should load the list and assert that the Chon column's DataType is Boolean and that every row starts as False.